The virtual device test covers GenICam register reads but never checks that the device answers discovery. A directed lookup by MAC and a broadcast search should both find it and be counted in its statistics. Because the test uses the network, it should not run alongside other network tests.

Today the test builds a virtual device backed by the WideSource channel source. It reads the GenICam XML, checks that the Width value of 800 came through GetWidth, and asserts that ReadRegsReceived is non-zero. Then it checks that a second Start on "02:00:00:00:27:01" returns PV_STATE_ERROR before stopping. Nothing covers the discovery path, so a regression in how the device answers discovery would go unnoticed. While the device is still running, I'll create a PvSystem, call FindDevice with the device's MAC (it must return IsOK), then call Find, and assert that DiscoveriesReceived is exactly 2.

An exact count is stronger than "greater than zero", but only if each call sends a single discovery request the device sees once. That probably depends on the interfaces on the test machine, so I'll check whether FindDevice or Find send on more than one adapter. Real discovery traffic on the host network can also clash with other tests running in parallel. Marking the class with [Collection("Network")] makes xUnit run it one after another with any other classes in that collection.